The sound service no longer builds. Each of its guard checks asks the INI helper for the "UseSoundService" value in the "DEBUG" section through a method name that the helper no longer offers. The affected entry points are ringtone, ringback and new-event playback and stop. The INI helper's namespace has also moved from GARVAREN to CMUC. Other callers such as the new multi-language utility already use the helper's current accessor name. The sound service needs to call the helper the same way, so the project compiles and the "UseSoundService" switch keeps working as before.

Right now every public entry point in the sound service runs the same guard. These are PlayRingTone, StopRingTone, PlayRingbackTone, StopRingbackTone, PlayNewEvent and StopNewEvent. Each one reads "UseSoundService" from the "DEBUG" section, with "1" as the default, and returns early unless the value is "1". The guard calls INI.iniControl.iniProfileString. The helper's public accessor is now get_iniProfileString. The new MultiLanguageUtil calls iniControl.get_iniProfileString("SELECT_LANGUAGE", "", "UI"), which confirms that name and the key/default/section argument order. So the old calls no longer resolve.

The fix is to rename the call in each guard and keep the same three arguments in the same order. That way the behavior stays the same. When the setting is absent the default is still "1", so the service stays enabled, and any other value still disables it.

One alternative is to cache the setting in a field or a helper method inside this class. That would reduce the repetition. But it would also change when the value is read. Today the INI file is consulted on every call, so toggling the switch at runtime takes effect immediately. I'd rather not alter that as part of a rename. Adding a forwarding method named iniProfileString on iniControl is also possible, but it would keep two names for one thing.

The ordering in StopRingTone matters and must stay as it is. There, ringing is cleared before the settings check, so a blocked restart stays blocked even when sound is off. I'm only touching the call name. The namespace move means the INI reference in this file probably still resolves through the CMUC namespace. I should still check the using directives once I compile.

Other callers of iniProfileString elsewhere in the project need the same rename. A project-wide search should find them. A test should check two things. With "UseSoundService" set to "0" in "DEBUG", none of the play or stop methods touches a player. With the key missing, playback proceeds as it does with the default "1".